The inCirculo check on punto gives wrong answers. Radio is given in metres, but the distance it is compared with comes back in miles, so points are judged inside or outside the wrong circle. It should decide membership in true metres.

Right now inCirculo passes a Nothing Char as the unit to distance. None of the K, M or N branches match that, so the result stays in miles. The code then compares it against Radio / 1000, so a Radio of 5000 metres is treated as 5 miles rather than 5 km. That makes every circle about 1.6 times too large. Points near the edge count as inside when they are not.

The smallest fix is to ask distance for kilometres with "K". The existing comparison against Radio / 1000 then becomes correct, since metres over 1000 are kilometres. Converting the miles result by hand would also work, but it adds a constant the distance helper already handles. The stale comments about miles should go with the fix.

A test should put a point just outside the radius in km but inside it in miles, and expect False. It should also check a point clearly inside, and a point exactly at Radio / 1000 km, which should count as inside because the comparison is <=.